When the user closes the EDO company selection dialog without choosing a company, the activity still reports that parameters were obtained and HasParameters stays true, so later steps continue as if they had parameters. Cancelling should count as "parameters not found" and be reported as such.

Right now the Configure callback on IEdoCompanySelectImportViewModel calls MapAbonentToParams only when the chosen abonent is non-null. It then reports "ЭДО. " + Text.GotParameters in every case. The existing comment says it plainly: a null choice leaves the parameters unset, and because no error is added, HasParameters still reports true. So a cancelled dialog looks like a success, both in the progress text and to the code that probably checks HasParameters afterwards.

I will move the success report into the non-null branch. In the null branch I will call EdoParams.AddError(Text.EdoParametersNotFound) and report that same text. I am assuming HasParameters looks at the errors on EdoParams, which is what the comment implies; that still needs a check. I also need to confirm that Text.EdoParametersNotFound exists with suitable wording. The call that follows, which releases WaitOne, has to run on both paths, so I will leave it outside the branch. A test should check that a null selection gives HasParameters false and the not-found progress message, and that a real selection still maps the parameters and reports success.